The record grid panel and the screens it opens call members whose names do not match what they do. The order grid's "current record id", "selected record id" and "page number" setters actually store a part id, a job id and a job quantity. The "open tab" helper only changes the caption. The document overlay and the record manager are driven through unclear short names. The site button is handed a value labelled as a site name. Every call site should read as what it does, with no change in behaviour, so that future changes to these screens are safer.

When the grid panel opens a sub-screen, it creates the control, sizes and anchors it to the panel, adds it, passes it ids and brings it to the front. For the order grid it calls SetCurrentRecordId with the master id and SetSelectedRecordId with the record id. Inside OrderGridControl those setters write partId and jobId, and SetPageNumber writes jobQuantity. The overlay is driven through ajt(recordId) and the manager through sr(recordId). After opening the ledger, order grid, requirement editor and the panel near the end of the file, the code calls AppData.OpenTab(title). That call probably just sets the window or tab caption. LedgerPanel uses the same call to restore previousStatus when it closes, which fits that reading.

The problem is naming, not logic. Someone reading "SetPageNumber(qty)" or "SetCurrentRecordId(drawingId)" has to open OrderGridControl to learn that a quantity and a part id are being passed. ajt and sr tell the reader nothing. I want names that describe the data and the action: part id, job id, job quantity, showing a document, setting a record id, and setting a caption. For the site button, the AppData member passed to SetSiteButtonText is named as a site name. I need to confirm which AppData member holds the site code and that it gives SetSiteButtonText the value it already gets. OrderListControl passes the same member in its timer tick, so both call sites must stay consistent.

I could add comments or thin wrapper methods with better names and keep the old ones. That would leave two vocabularies for the same setters, and the unclear names would keep spreading. A straight rename of the declarations, with every caller updated in the same pass, keeps one name per member. The compiler then flags any caller I miss.

The renamed members are plain setters or one-line calls, so the order of calls does not matter. LedgerPanel sets the job id and quantity before the part id, and that stays correct. The strip control in OrderGridControl has a dp overload that takes a bool and another that takes an int, with different meanings. Each call must get its own name, not one blanket rename. OpenTab has callers in OrderListControl, LedgerPanel, OrderGridControl and probably other places. The AppData helpers in the other files (the order cancel and delete actions, the balance and cost-price helpers, and the code setter) get the same treatment in the same pass, so that no half-renamed API is left.

Because behaviour must not change, the build is the main check: no reference to an old name may remain. A useful test opens the order grid from this panel and checks that GetPartId returns the master id passed in. It should also open it from LedgerPanel and check that the job id and GetJobQuantity hold the values given. The caption should match the title after each sub-screen opens. The site button text should stay the same as it is today.